The queue connector code has misspelled identifiers: "subscribtion" is used for the parameter of QueueContact.Subscribe and for a detector field, and FromatUri appears in the contacts code. There is also an unclear local named queueContact1. These names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

In this file, QueueContact.Subscribe takes a ContactSubscription parameter named subscribtion. The method returns early when it is null. Otherwise, after scheduling the CheckStatus timer, it calls AddContact and Subscribe on it. The spelling is wrong, and the same misspelling shows up in the detector's m_subscribtion field, which is passed into this method. I am renaming the parameter to subscription inside this method. It is a positional parameter, so callers do not depend on its name, unless some caller passes it by name, which probably none do but I should check. No logic moves.

Alongside this I am renaming the detector field to m_subscription, the local queueContact1 to newQueueContact, and the contacts helper FromatUri to FormatUri. The other files that change should get a quick search for any leftover misspellings. Since this is a pure rename, there is no new behaviour for a test to pin down. The existing tests should still build and pass.